The side menu is out of step with the menu item model. Entries show no labels because the item exposes its title as DisplayName rather than Text. Items the view model marks invisible, such as unassigned, dispatch and punches entries that depend on settings, still appear. The menu should show each item's title and hide the entries that are switched off.

The menu row template is built in code inside the nested dt class. It binds the grid's IsEnabled, the label's Text to "Text" and the colour to "TextColor". The NavigationItemViewModel now has DisplayName instead of Text, so the label binding finds nothing and rows show no title. The model also has a settable IsVisible, which the menu view model sets to false for items the company or driver settings turn off. The template never reads it, so those rows still render. The fix is to rebind the label to DisplayName and bind the grid's IsVisible to IsVisible. Putting IsVisible on the grid hides the marker, icon and label together, the same way IsEnabled already disables them together. I prefer this to removing items from the collection because the view model indexes _menuItems by MenuItemIndex.

The page constructor has to assign MenuListView.ItemTemplate from a DataTemplate over dt.LoadDataTemplate. So dt needs a parentValues field that carries the page, probably so FindResource can resolve from it. A hidden ListView row may still take up space. That needs a check on each platform, and a test should confirm that hidden items leave no gap. A test should also confirm that titles render and that items with IsVisible false do not appear.